This map view model no longer fits the project after the move to the LanvaRex namespaces and the removal of several MapFan feature areas: bookmark, history and in-app-billing services, guide books, voice search and the extensions helpers. It still imports those and the old MapFan message namespaces. It also opens spot information through the old direct-display path. We want it to build against the current namespaces. Tapping a spot should still show its information after detail search succeeds, after it fails, and when no detail search is run.

Today the file imports MapFan.Services.Bookmark, History and InAppBilling, plus MapFan.Models.InAppBilling, MapFan.ViewModels.GuideBooks, MapFan.ViewModels.VoiceSearch and MapFan.Extensions. It also uses MapFan.Common.Message and its Parameter namespace. Messaging now lives under LanvaRex.Common.Message, so I switch those two imports. I drop the service, billing, guide-book, voice-search and extensions imports. I add LibBizBookmark and LanvaRex.Models.Map, which the remaining code probably needs for bookmark and map types. Other view models in the same namespace are being trimmed and moved to LanvaRex the same way, so this keeps them consistent.

The spot-tap flow has three places that end by calling VisibleSpotInfo. The first is after a detail search succeeds and MFGeometryModel.Instance.ReplaceSpotInfo returns the updated MFSpotInfoModel. The second is the detail-search failure fallback that reuses the already-held spotInfo. The third is the branch that skips detail search. I route all three through SetSpotInfoTapped instead. That way a tapped spot goes through the tapped-spot handling rather than straight to display, and none of the branches is left on the old path. I don't want to patch only the success case. The failure fallback must still show the cached info and not silently drop the tap. I still need to check that SetSpotInfoTapped exists with a signature that takes an MFSpotInfoModel. I also need to check whether anything else still calls VisibleSpotInfo before deciding whether it stays.

Any remaining references to the removed imports elsewhere in the file will show up as compile errors, and I'll fix those. A test should pin down three things. A tap with a successful detail search shows the replaced spot info. A failed detail search still shows the original info. A tap that needs no detail search shows its info directly.